Each of the content setup classes that fill in scene and prefab references for the tests (guild, hero, shop, mode) carries its own private copy of the same small helpers. One loads a prefab by asset path, and others create numbered child objects under a screen or put a component on each. The guild class has its own "slots" variant. The copies have already drifted apart, for example in how a path's extension is stripped. I want one shared set of these helpers that every content class uses, so a fix lands in one place and the guild screens keep the same slot objects as today.

In the guild setup, a private Slots(screen, count) builds the slot objects. It creates count objects through EngineHost.CreatePrefab("Slot" + i) and parents each one to the screen's transform without keeping world position. The laboratory's tech and skill lists, the gate's troop list, and the five slots under the first troop all use it. The send-troop dialog also wraps Slots in Array.ConvertAll and adds an NUpdateCardInstInfo to each slot. The shop and mode classes each keep their own Prefab(string). The shop also has Child/Children helpers, and the hero class calls a Children that takes a GameObject. The same job is written several times.

I am gathering these helpers in SceneContent and marking them internal, since that class already holds shared setup such as AddPanels. Objects(parent, name, count) is the general form of Slots with the name passed in. Children<T> is Objects with a component added to each object. Child<T> is a single Children. Prefab(string) takes the mode class's version, because it only strips an extension when the last dot comes after the last slash. The shop's version cut at the last dot without checking that. Each content class then adds "using static SceneContent" and drops its private copy. In the guild class, "Slot" becomes the name passed to Objects, and the send dialog's ConvertAll becomes Children<NUpdateCardInstInfo>(send, "Slot", 5). I could have kept Slots as a thin wrapper, but that would just add one more name for the same operation.

Some details need care. The guild class still has its own Prefab<T>(name) and Panel<T>, and these stay local. The generic Prefab<NGuildTrainingGui>("...") call should still resolve to the local generic method and not to the non-generic Prefab(string) now in scope. The shop's local Panel<T>(parent, name) also stays. The hero calls that passed gui.gameObject need to pass the component itself, because the shared Children takes a Component. The shared Child names its object name + "0", while the shop's old Child used the bare name. Anything that finds a shop child by name probably needs a look. Objects parents through parent.transform, so passing a Transform, as the gate's nested troop slots do, still works.

The ItemTests BackToLobby cleanup also moves to GameFixture.BackToLobby. It is the same kind of consolidation, only on the test side. Further content classes may still hold copies, so I should search for any remaining private Slots, Child or Prefab helpers.

Tests should confirm that the guild screens still get the same result: two entries in the laboratory skill list, five send-dialog slots each holding an NUpdateCardInstInfo, one gate troop with five children, and objects named Slot0 onward under the right parent. The existing guild, hero and shop cases should pass without change. A small check on Prefab with a dotted directory and no extension would cover the path edge.